When the assistant chat request is sent, the code resolves the assistant service URL twice: once to get the auth token and once to build the request address. The lookup should happen once per request, so the token and the address always come from the same resolved URL and no lookup is repeated for nothing.

Right now getAssemblyStrucResponse calls getTransientAuthenticationTokenForService(assistantServiceName), which calls getServiceURL internally. It then calls getServiceURL(assistantServiceName) a second time to build the "/api/chat" address for UploadString. That second call repeats work. If the URL the service reports changes between the two calls, the bearer token gets cached under one URL (the cache key is CASCookie plus serviceURL) while the request goes to a different one.

I will move the token logic into a private helper that takes an already-resolved URL. The public getTransientAuthenticationTokenForService keeps its signature and just passes getServiceURL(serviceName) to that helper, so other callers see no change. getAssemblyStrucResponse resolves the URL once and uses the same value for both the token and the request. If the URL is empty, the helper still returns "", and the early return on an empty token still applies. A test should confirm that getServiceURL runs once per chat request and that a missing URL still gives "".